MainWindowPresenter's constructor carries noise: a redundant cast before starting the bootstrapper, an extension method called in static form, and an import that is probably unused. I want it to read idiomatically, matching the wider tidy-up, without changing behaviour.

Right now the constructor casts MefApplication.Bootstrapper to Bootstrapper before calling Run. Then it resolves ShellPresenter from the container. Last, it registers itself by calling AttributedModelServices.ComposeExportedValue with the container passed explicitly. ComposeExportedValue is an extension method, and System.ComponentModel.Composition is already imported, so calling it on the container reads better and does the same thing. I am dropping the cast on the assumption that the declared type of MefApplication.Bootstrapper already exposes Run. I still need to check that, because if Run were only reachable through the cast, this would not compile or would bind differently. Once the cast is gone, the Microsoft.Practices.Composite.Modularity import probably has no remaining use here. The compiler will confirm that.

The order has to stay as it is. Run must come first, because it builds the container that ShellPresenter and the registration use. The synchronization context capture stays last. This matches the other cleanups: inlined locals, a redundant delegate cast and a shortened fully qualified type name. No new test is needed. The existing behaviour worth pinning is that a later import of MainWindowPresenter receives this same instance.